The setup tool downloads the static files, the Tomcat bundle and the WhatsApp package over FTP. For each download it uses a user name and password written directly into the source. Changing the FTP account then means editing code and rebuilding. It also leaves the credentials in the repository for anyone who can read it. The credentials should come from the application's configuration instead, the same place the releases FTP folder already comes from. That way each deployment can supply its own account without touching the code.

Right now each of the three download routines, for LandevelStaticFiles, apache-tomcat-9.0.89 and LandevelWhatsapp, builds an FtpWebRequest. The URL comes from the ReleasesFtpFolder app setting. Each one then sets request.Credentials to a NetworkCredential built from literal user and password strings. The folder is configurable, but the login is fixed at compile time and repeated three times. Rotating the password or pointing at a different server account means a code change in three places.

I'll read the user and password through ConfigurationManager.AppSettings, the same way the folder is already read. The setting names will sit next to the existing key, ReleasesFtpUser and ReleasesFtpPassword, and all three routines will use the same pair. I could pull the request setup into one helper, since the three blocks are nearly identical. I'll keep this change narrow and only replace the credential source. The rest of each request (method, passive mode and the surrounding extraction logic) stays as it is.

If a key is missing from the config file, AppSettings returns null. NetworkCredential would then get a null user or password, and the FTP login will probably fail at request time rather than at startup. That failure should show clearly in whatever error handling each routine already has. This probably needs a look. The app.config for this project needs the two new keys, and deployment notes should tell installers to fill them in. In the same project, EmailHelper has a hard-coded SMTP password that should come from a MailPassword setting. Other tools that share the FTP server use their own key names, FtpReleasesUser and FtpReleasesPassword, so the names differ between projects. A test should confirm that each routine passes the configured values to the request, and that a missing key produces a clear failure rather than a silent anonymous login.